The configuration form's tests cover reading and saving data and creating the scheduled task, but not the checks on the "Verificar" tab. Nothing exercises "Verificar BDApp", which should offer to create BDApp on a server that lacks it and then find the default user, nor "Verificar Servicio FRC", which asks for the Tomcat URL and calls the service's test endpoint, or the per-user endpoint when "Usuario" is checked. These checks talk to real servers and ask questions, so breakage goes unnoticed. I want tests that drive both buttons the way a user would and confirm what they report.

Today the FrmCfg tests rely on a timer, `closer`, that closes every open form that is not the FrmCfg under test. That works for confirmations like "Tarea Creada Correctamente!!". It does not work for the two verification buttons. "Verificar BDApp" asks whether to create the database, and closing that box is not answering Yes. "Verificar Servicio FRC" opens an input box for the Tomcat URL, and closing it leaves the URL empty. The timer also throws the message text away, so a test cannot tell whether the form reported success or failure.

The closer therefore has to act like a user who agrees and types. For each non-FrmCfg form it looks for a button labelled "Yes" or "OK" and clicks it. Before clicking, it copies the message text into a `messages` list and writes `tomcatUrl` into any TextBox on the form, which is how the input box gets its URL. Mono's message box keeps its text in a private field, `msgbox_text`, and adds its buttons only after it is shown. So when I find no button I skip that form until the next tick, but only if the form has that field. A form with neither a button nor the field still gets closed, as before. The field name is Mono-specific, and if it is absent the box is simply not recorded. Reading it by reflection is fragile, but the message box offers no public way to read its text. The form helper in the other test project reads the same field, so both stay consistent.

For BDApp I need a SQL Server the test can point at. I'll take it as a class fixture, `IClassFixture(Of SqlStandIn)`, passed into the constructor, so it is started once per class rather than once per test. I still need to confirm it exposes `Server` and a shared `FreePort`. The test types `sql.Server` into TxbBDAppCer and saves with BtnSaveData. Then it waits until `Vars.mStrAppSvrSQL` and `mStrBDAppConn` reflect that server, and asserts with `CheckDatabaseExists` that BDApp is absent. On the Verificar tab (TabPage3) it clicks BtnBDAppCer and waits for "BDApp en instancia, se encuentra usuario por defecto.". It asserts that "Base de datos creada correctamente." was also shown and that the database now exists. A second click, after clearing `messages`, should produce exactly one message, meaning no creation prompt this time.

For the FRC service I avoid a real Tomcat. An HttpListener on a free loopback port records each request path and answers `{"status":"UP"}` as JSON, running on a background thread that ends when the listener is disposed. `tomcatUrl` is set to that address before the form opens. The first BtnTomcatCer click should prompt for the URL and GET /api/test. Then I check ChkUsuario_Rec, set TxbUserId to 7 and click again, which should hit /api/testdb/7 without asking for the URL a second time.

The assertions pin the exact path sequence {"/api/test", "/api/testdb/7"}. They also require exactly two messages that start with "Servicio esta ejecutandose correctamente." and contain "UP". That shows the form reports the service's answer and not just a status code. The path list is filled from the listener thread and read after the listener is disposed, so the ordering is fine.

Edge cases to watch are a message box whose buttons are not yet there when the timer fires, which is handled by retrying, and stray dialogs that are neither message nor input boxes, which are still closed. Answering Yes to every question also means a test cannot take a "No" path. I accept that here, since both flows under test want the affirmative answer.